The Theme enum carries alias members (NA and Undefined for None, Light for White, Dark for Black) that duplicate real values. Because they share underlying values, code that compares, switches on or prints themes is ambiguous, and it is unclear which name is canonical. Remove the aliases so each theme has exactly one name, and keep everything, tests included, compiling and behaving the same.

Right now Theme defines None, White, Black, Gold and Green, then adds NA and Undefined equal to None, Light equal to White, and Dark equal to Black. Callers mix these names. Source initialises LastTheme to Theme.NA and resets it to NA in Clear(). ReloadResource checks against Theme.Undefined and falls back to Theme.Light. The label helper switches on Light and Dark. Since the aliases share values with the canonical members, any code that turns the enum into a string will probably print whichever name the runtime resolves first, which is confusing. Keeping the aliases and marking them obsolete would only put off the cleanup, so I drop them and rewrite every use to the canonical name. I also rewrite the doc comment so it describes White as light, Black as dark and None as unset.

Because the values do not change, any theme saved as a number loads the same as before. I still need to check whether any stored config keeps themes by name, which would now fail to parse "Dark" or "NA". In the config round-trip test I switch to Theme.Black for the saved value and to Theme.None for the empty-config default. The assertions still check that the saved theme comes back and that a fresh load yields the unset value. Any other files that use the aliases need the same rename.